The scene we build for play-through tests cannot be finished the way a player would finish it. Steeve's briefing never opens when the player walks up to him. Mark, who walks Level1Path on level 1, cannot be caught, so his lines never show. Peter, whom Steeve sends the player to on level 6, is missing from the scene. Camera shake also needs a real duration. I want level 1 to be playable end to end by walking, pressing OK and attacking, ending on the success popup, so tests check the real flow and not shortcuts.

Right now the scene puts a "PlayerCollider" child, tagged "SpPower" and carrying ItemCollected, under the inactive level1Boss. It then switches its box collider off, relying on GameScript to turn it back on at LevelObjectiveIndex 9. That hand-off is fragile. GameScript is also being changed to reactivate the PlayerCollider object itself at step 9, so I would rather build the collider enabled and let the game decide when the object is active. Walking into it should then raise the briefing, which is what the comment should say. The renderer stays hidden.

Mark is built by StoryAgent under Level1Assets and only walks. Nothing lets the player catch him, yet catching him is what opens his lines. Steeve already uses one pattern: an "SpPower" tag, an ItemCollected component and a trigger box. I am reusing it for Mark, on the object StoryAgent returns, with a box of 2. Adding a separate trigger child is the other option, but it would put a second object under Level1Assets for no gain. The edge case is the chase itself. The level fails when he gets away, so the trigger has to be big enough to catch him on his path before he reaches the final waypoint. Touching him should probably deactivate NavAgentMoveLevel1, which the test can check. GameScript now calls SetAllNavmesMovements(true) when the objective panel closes, so agents should start walking again after each briefing.

Peter belongs with the other level 6 objects. StoryItem, under level6Assets and with the "SpPower" tag, gives him a pickup-style trigger like the others. I still need to check which position ItemCollected expects him at. The camera's CameraShake gets a shakeDuration of 0.5. Its current default probably leaves shakes without a usable length once fights trigger them, but I still need to check that.

The test should play level 1 as a player does. It starts the level and presses OK once the panel is in place and its button is interactable. It walks the Player to Steeve at -30, 0, 12 and presses through his three lines. It then moves near Mark's path and checks two things: NavAgentMoveLevel1 is no longer active, and the objective text starts with "Mark:They have been here". After that it fights the enemies with attack presses, returns to Steeve for "Good Job on killing, they were pawns for the game." and finally sees LevelSuccessPopup without FailPopup.